The routine that lays out the input panel (the account combos, code, volume, price, amount, date and transfer fields) wires up each control's KeyDown and GotFocus handlers every time it runs. When the layout runs again, for example after a resize or a settings change, the handlers pile up, so one keypress or focus change runs the same logic several times. Users can see focus jump past fields or selection behaviour repeat. Each control should respond exactly once per event, no matter how often the layout is recomputed.

The layout code sizes and positions Combo0, Combo1 and Combo2 against the grid columns. It also places the text and mask boxes (imText0 through imText3, ftxtVolume, txtJikaMoney, cTxtMoney, imMask0, fTxtMoveVolume, txtMoveMoney) inside their label frames. Mixed in with the geometry, it attaches handlers. The combos get Cbx_GotFocus on GotFocus. Each text-type control gets txt_KeyDown on KeyDown and Combo_GotFocus on GotFocus. Every attachment is a plain +=.

Positioning is idempotent, so it makes sense to call it again whenever sizes change. A += subscription is not idempotent. Each extra pass adds another copy of the same delegate to the event's invocation list. On the second run txt_KeyDown fires twice per key. If that handler moves focus on Enter, the cursor can skip a field. GotFocus handlers run repeatedly too. The cause is simply that wiring lives in code that can run more than once. I haven't confirmed every call site of this routine, so I still need to look at who calls it. Either way it should be safe to re-run.

One fix is to move all subscriptions to the constructor or the designer-generated setup. That separates wiring from layout cleanly, but it moves a lot of lines away from the controls they belong to. It also risks missing one. Another option is a "handlers attached" boolean guard, but that adds state that has to be reset correctly if controls are ever recreated. The smallest change that makes the routine idempotent is to put a matching -= before each +=. Delegate equality in .NET compares the target object and the method, not the delegate instance. So removing `new KeyEventHandler(txt_KeyDown)` removes an earlier subscription of txt_KeyDown from the same form. Removing a handler that was never attached is a harmless no-op, so the first run behaves exactly as it does today. I'll keep the existing handler choices as they are: Cbx_GotFocus for the combos and Combo_GotFocus for the text fields, even though the second name is confusing.

There are a few edge cases. The -= removes only one copy. If the same handler is also attached somewhere else, such as the designer file or another init method, the control still ends up with two subscriptions after every layout pass. So I should check that these handlers aren't wired elsewhere, and remove any other copy so this routine owns the wiring. If some control is recreated between calls, the old instance keeps its handlers, but that is a lifetime issue separate from this one. Any other event wiring in the routine should get the same treatment. Everything in these hunks is GotFocus or KeyDown on the listed controls, but I should scan the rest of the method and file for any other +=.

Nothing else in the file needs to change for this. The handler bodies, the geometry, and the mask setup for the Japanese-era and Western date formats stay as they are.

A test should run the layout routine twice, or several times. It should then raise KeyDown on a text control and GotFocus on a combo and a text box, and assert that each handler ran exactly once. A counter hooked into the handlers, or an observable side effect such as focus moving exactly one field on Enter, would pin this down. The single-run case should also be checked to confirm that behaviour on first display is unchanged.